This variable class in ZalveLia.ObviFen.DeviceManagement no longer builds against the current ACF API. DemandFeature no longer has the overload the class calls. AcfElementStatus no longer has the AttributesModified flag the status code uses. An unused using is also left over. The class should compile again with its behaviour unchanged. Setting the data type or initial value must still be blocked when editing variables is not permitted. Read-only and editable variables must still report their modified status as they do today.

The class calls DemandFeature with a caller name and AcfControlFeatures.EditVariable in SetDataType and SetInitialValue. The status override clears AttributesModified for read-only variables and always sets it for editable ones. The ACF API has moved. DemandFeature now takes a feature-args argument, so I add AcfFeatureArgs.Empty, which needs ZalveLia.Acf.Core.Rights. The Isa5Operator class is being ported the same way, and its SetNameCore now also passes a caller name. There are no real arguments to pass, so Empty keeps the old meaning. Nothing else needs to change in these methods.

The status flag is harder. AttributesModified is gone, and the nearest flag is AcfElementStatus.Modified. I need to check that the broader flag does not make read-only variables hide other "modified" information they used to show. The comment says read-only variables never report attribute changes, so clearing Modified probably matches the intent, but that needs a look. The ZalveLia.ObviFen.Util using is no longer needed, and I should confirm nothing else in the file depends on it. A test should check three things. Denied EditVariable leaves the data type and initial value unchanged. A read-only variable's status never includes Modified. An editable variable's status always includes Modified.